Several private members in the Beeper app carry misspelled names: doingPandel and donePandel, freshDongLabels, WatingCalledList, loadWatingCallOrdersAndFreshWattingPandel, IsEaual, and the WatingCalledOrders data call. The typos make the code hard to search and read, and they leak into the tests, which reach these members by name through reflection. The names should be spelled correctly everywhere, and the app and tests should behave exactly as before.

Today the queue display widget builds its two ContentWrapDisplay panels as doingPandel and donePandel. The main form has freshDongLabels, which moves orders at least 180 seconds old into history, and loadWatingCallOrdersAndFreshWattingPandel, which fetches orders and rebuilds the WatingCalledList cards when IsEaual reports that the serial numbers differ. Nothing is broken in behaviour. The problem is only the spelling, and the tests copy it, because they call private members by string: Call(main, "freshDongLabels") and Private<ContentWrapDisplay>(queue, "doingPandel"). I rename to doingPanel, donePanel, freshDoneLabels, WaitingCalledList, loadWaitingCalledOrdersAndFreshWaitingPanel and IsEqual, and I rename the WatingCalledOrders call to WaitingCalledOrders. That last rename means the method's definition has to change with it.

Because reflection lookups fail only at run time, the compiler won't catch a stale string. Every test string has to move in step with its field or method, or the tests break. In this test I update the two freshDoneLabels calls and the four panel lookups. The designer file also needs its WaitingCalledList field, its Name property and its comment renamed. I keep the assertions unchanged. They still check that old labels are disposed after a refresh, that doingPanel shows "23" and donePanel shows "22", which confirms the renames leave behaviour alone.